Several enumerations in the marking data model lack members that other parts of the codebase already refer to by name. Examples are extra trigger modes, text shapes and text origins, surface shapes, time-hold options, a quiet-zone fill pattern, VGA resolutions, and further setting kinds. Those references cannot compile, and the settings they describe cannot be represented. The enumerations need these members, spelled as the callers spell them. Values already in use must keep their meaning, so existing marking data, serialized settings and display names behave exactly as before.

Each affected enumeration in LmCore.MarkingData stops at a fixed last member. The setting-kind list ends at ExternalDisplacementSensorSetting. The anchor enum ends at RightBottom = 4, and the trigger mode enum at Continuous = 1. The enum with Once and EachAction ends at 1, text origin at Right = 2, and text shape at ArcInwardByLength = 5. The shape enum ends at Sphere = 4, TimeHoldControlType at TimeSpecified = 1, the quiet-zone fill pattern at Pattern3 = 4, and the VGA resolution at Type1440x900 = 1. Other code probably names members beyond these, such as a stock count setting, a free-run trigger mode, arc variants of the text shape, and XGA and VGA resolutions. Those references have nothing to bind to. The same gap shows up in the file type enum, the platform compatible mode enum and FunctionLimitKeys, and I am filling those alongside this one.

I am appending the missing members at the end of each enum, one value past the current highest. Where existing members carry explicit numbers, the new ones get explicit numbers too. The setting-kind enum uses implicit numbering, so I only add at its tail and leave everything earlier in place. This keeps every stored or transmitted value meaning what it meant before. Inserting members in the middle, or renumbering to match some marker code, could silently reinterpret saved data.

One option is to map the callers onto existing members. For example, Use could map to EachAction, or Limit to TimeSpecified. I am not doing that. Callers that name two different members probably mean to tell them apart, and merging them would hide that. I also keep the spellings exactly as the callers use them, including the upper-case FREE_RUN_LOTTING and BLACK_IMAGE. I find that odd beside the PascalCase neighbours, but renaming means touching every caller. Several doc comments describe how a value is written to the marker, for example Unlimit as marker time 0 and On as the end time. The enum value is therefore not the wire value, and the code that writes to the marker still needs a look to confirm it does that conversion.

There are edge cases. The setting-kind enum's documentation speaks of at most 256 members, so I need to count and confirm that five more stay within that bound. The enums use EnumDisplayNameConverter and LocalizedEnumDisplayName. The new members have no localized display attribute, so I have to check what the converter does without one, so that property grids and drop-downs don't throw or show blanks. None of the new members carry TargetFunctionLimits either. I need to check that nothing enumerating all values offers them to users unexpectedly, for instance in a text shape list that is otherwise gated by FLK_FEATURE_V2000_1.

Other work follows from this. Any switch over these enums with a default that throws, or any exhaustive mapping table, may need entries for the new values. Serialization by name, such as the XmlEnum attributes used on FunctionLimitKeys, must accept the new names. Any resource or localization lookup keyed by member name may need entries if the new values are ever shown.

A test should pin the numeric values of every pre-existing member, so a later insertion can't shift them. It should also check that all values within each enum are distinct and that the setting-kind enum stays within its stated limit. Round-tripping each new member through EnumDisplayNameConverter and through whatever serializer stores these settings should not fail.